Two test classes each build a fake book-page activity entry by hand. ExerciseTests sets an age icon only for tipo 10, and MediaTests only for types 1 to 5. Tests should share one entry that works for any activity type, so the copies do not drift apart.

Today ExerciseTests has a private static Entry() that makes a GameObject with a CancipnPaginasPlaceholderScript, attaches a RawImage as tipoActividad, and fills only tip10 with a single Texture. MediaTests' Click builds nearly the same object inline, but fills tip1 through tip5 instead. Each copy covers only the types its own tests touch. A test that feeds an entry of any other type to update() would probably not find an icon for that age. I'd rather have one builder in the shared base class Fresh, as a protected static Entry(), that fills tip1–tip5 and tip7–tip10, so it covers every type that has an icon list.

ExerciseTests extends Viewer, not Fresh directly. I still need to confirm that Viewer derives from Fresh so the inherited Entry() resolves once the private copy is gone. MediaTests' Click then just calls Entry(). The existing tipo-10 and media tests should keep passing unchanged. That is what pins the shared helper's behaviour.